When a chart panel is small, the pie chart view still tries to draw pies whose computed radius is zero or negative, which gives broken or inverted drawing. A pie that has no space left inside its label margin should be skipped, the same way an empty pie is.

For each pie, the loop keeps the slices with a positive Value and sums them. It skips the pie when the total is not positive. It then sets the radius to half of the smaller of the per-pie width and plot.ActualHeight, minus 48 for the labels. The radius itself is never checked. When that smaller dimension is 96 or less, the radius is zero or negative. The At helper then places points on the opposite side of the centre, or all on the centre, so the slices and labels probably draw inverted or degenerate.

The simplest fix is to compute the radius before the existing skip and make it one condition: skip when the total is not positive or the radius is not positive. Scaling the 48 px margin down would change the label layout, so I leave that alone. A short comment will explain the threshold. Tests should cover a plot exactly 96 px tall (skipped), one a little larger (drawn), and a zero-total pie (still skipped).